GetAdditionalGameData in the SXP controller leaves InvestorBidding and RandomSeed off the SXPAdditionalData it returns. The copy should keep the investor-bidding choice and the random seed, so a game built from it matches the source game's settings.

Today GetAdditionalGameData casts game.NetworkGameInfos.AdditionalGameData to SXPAdditionalData and builds a new instance. It copies only the option flags: Bonds, CommoditiesAndTaxes, Investors, ForecastDie and whatever sits just above those. The comment says outright that InvestorBidding, the seed and the player list are left out. Anything using this copy therefore gets the default bidding setting and a default seed. That probably means investors are handed out differently and the random sequence differs from the original game.

The fix is to set InvestorBidding and RandomSeed in the same object initializer, alongside the other fields, and to rewrite the comment so it says only the player list is excluded. I'm keeping the player list out on purpose, since the comment already treats it as separate. Callers of this method are worth a look to confirm none of them relied on the seed being reset. A test should build a game whose data has InvestorBidding set and a known seed, then assert that both values come through on the returned object.